The capital-gains (plus-values) calculation for form 2048 does not compile. Its imports name containers that do not exist as namespaces, or that are types rather than namespaces. It should build again so that a sale's tax lines can be computed and checked from examples and tests. The goal is to restore this without renaming the existing types.

This file imports Arguments, Resultats and the SocieteEtrangere, PrelevementsSociaux, TFCTC and TCTNRC result groups as namespaces under PlusValues, with no Math segment. The sibling files in the Math namespace import Math.Resultats, Math.Arguments and Math.Resultats.FractionResult the same way. Callers write things like Arguments.Cedant and Arguments.TFCTC.PrixCessionTerrain, so these containers are probably classes holding nested types, not namespaces. A plain using directive cannot name a type, and the first set of paths also points at the wrong place, so the calculator cannot build. My fix is to switch each of these imports to using static on the Math-qualified type. That keeps every short name in the bodies unchanged. The alternatives are qualifying every reference or flattening the nested types, and both are larger and riskier.

One catch is that using static brings in nested types from several containers at once. Names that repeat across them, such as PrixCessionTerrain under both TFCTC and TCTNRC, could become ambiguous. I still need to check that such uses stay qualified. The other Math files need the same correction. Tests should compute a single fraction under the February 2012 constants and pin the exact figures. For a 300000 sale of a property bought at 200000 with 6 years, that means a taxable gain of 88000 and tax of 16720 with no errors.